In the two places where we parse the "value" array from the Graph user listing response, the loop variables are named objResult2 and obj2. These names say nothing about what they hold, and they are hard to tell apart from the surrounding obj and objResult variables. Reading or changing the code that builds the user tuple list and the CMailboxInfo list is error-prone. The names should make clear that one variable is the list of users and the other is a single user. Behaviour must stay exactly the same.

Both blocks handle the same JSON shape. When the item name is "value", they deserialize obj.Value into a dynamic collection and iterate it. The first block pulls mail, id, displayName and userType into strings and adds a tuple to strList when strMail is not null. The second block copies eleven properties into a new CMailboxInfo and adds it to rMailboxInfoList. The only problem is naming. objResult2 and obj2 read like numbered leftovers of the outer obj and objResult, so nothing signals that the outer object is a user collection and each element is one user record.

I'll rename objResult2 to objUserList and obj2 to objUser in both blocks and touch nothing else. That means the same dynamic deserialization, the same property names, the same null check on strMail, and the same list additions. I'm not extracting a shared helper, even though the two loops parse the same array. They produce different outputs, a tuple in one and CMailboxInfo in the other, so merging them would be a real refactor and not a clarity fix. Because the variables are dynamic, the compiler won't catch a mistyped property name on objUser inside either loop body. I need to replace every use inside each body, including all eleven CMailboxInfo assignments, and confirm nothing outside those scopes used the old names. Each name is declared inside its own if block, so the two renames can't collide with each other.

No new test is needed for behaviour, since nothing changes. If tests exist around these methods, a sample "value" array should still yield the same tuples, skipping users with a null mail, and the same CMailboxInfo fields. That confirms the rename didn't drop or mistype any property access.